Asking an account list for its next page when no skip token is stored behaves wrongly. The request goes out without a token and probably returns the first page again, so scrolling duplicates items. When there is no token, there is no next page, and the call should return an empty list.

In the account repository, three list methods take an isNext flag. When it is set, they copy this._skipToken onto endPoint.SkipToken and then fetch. If the previous call left no token, either because it was the last page or because nothing has loaded yet, the endpoint is built without a skip token. It then probably serves page one again, and the caller appends duplicates to its list. The clean fix is to treat a missing token as the end of paging. Inside each isNext branch, if string.IsNullOrEmpty(this._skipToken), I return a new empty List<AccountListItem> before sending any request.

I could instead leave the token unset and filter out duplicates afterward, but that wastes a request and is fragile. The same guard belongs in the other repositories that page with a skip token: requests, items, employees, projects, expenses, opportunities, absence and self-service. Some of those currently fall back to the first page on purpose and must switch to returning an empty list, with their comments updated to match.

A test should confirm that a "next" call with an empty or null token returns an empty list. It should also confirm that no data source call is made in that case. A call with a stored token should still pass that token through.